New-VDPortgroup gives the caller the raw server task instead of the port group it made. Scripts that pipe its output, for example to read the new group's Name or NumPorts, get nothing useful. This differs from New-VDSwitch, which already returns the new switch. New-VDPortgroup should return the created port group, read from the server once the creation task has ended.

Today ToNewSwitchTask wraps the server task in a ClientSideTaskImpl. When the server task finishes, it reads the task's Info.Result reference and returns the switch. The port group service only wraps AddDVPortgroup_Task in Run, so callers receive the server task. The server task's result is at most a reference, and for port group creation probably not even that. So the port group has to be looked up some other way: refresh the switch's "portgroup" view data after the task ends and pick the group whose Name matches the requested name. I don't want to copy the ClientSideTaskImpl plumbing. Instead I'll pull it into a general ToCreateTask that takes a function from the task reference to the created object. ToNewSwitchTask becomes a thin caller of it, and its lookup stays the same.

In the service I lose the Run wrapper, so I wrap the call in a try/catch. That keeps the "VdsImpl_VDPortgroupServiceImpl_NewVDPortgroup" server error path. The lookup uses First, so if no group with that name appears it throws. Names should be unique on a switch, so that is acceptable. The job test should check that the piped output reports "PG1|16" for Name and NumPorts, and that the inventory still shows the expected switch, VLAN and port count.